When no account state is loaded, the handler that adds a recording returns null. Callers then fail on the null instead of getting a normal failure response. It should return an error response that says the account state could not be loaded, so callers can report it like any other failure.

Right now the add-recording handler reads AccountState from the store with Project and FirstOrDefaultAsync. If it gets one, it picks AddRecordingV1 or the newer path and returns that response. If not, it returns null. Consumers probably read properties such as Success straight off the response. The delete-recording flow even carries a comment saying a null would throw there and fall into the error branch. Relying on an exception for an expected case is fragile. I'm making the same switch in the sibling handlers (delete, series rules, priorities, get recordings), so all of them behave alike.

Rather than add null checks in every caller, I'll return an AddRecordingResponseModel built with an empty ImmutableList<uint> and the message "Unable to load Account State". I also need to update the comment above the check so it no longer says null comes back. A test should leave AccountState null in the store and assert two things: the result is non-null and carries that error text, and no request is sent.